The remote 8K24 window cannot show or set analog outputs for a module sitting in a slot other than the default one. Its AO readback and write commands ignore the slot. A user with a module in slot 2 needs both reading back and writing a channel's output to reach that slot and work.

Today the AO set-type and read-type commands in the DCON path build their strings from io.netAddress alone, e.g. "${0:X2}8C{1:X1}". A module in slot 2 of a remote 8K chassis is therefore addressed as if it were the base unit. AOCtrl also always calls ShowUnit, which probably does not fit the remote 8K layout. I want the command prefix to come from a slot-aware SlotHead(io) and not a hand-formatted address, so every DCON command shares one rule for it. I want ShowUnit skipped when gIO.module.remote8K is set. The window needs to hand AOCtrl its type-code list. For that I add a constructor that fills supportAOTypeCode and totalSupportAOTypeCode. UpdateAO returns gIO.useAOTypeCode so the caller can see the codes it used.

The test opens module 0x0B in slot 2 and checks that the window is frmRemote8K24. It reads channel 1's readback label as -1.25 and writes 3.75 through txtOutput and btnAO. It then confirms with AOProtocol.Read_AO that the device holds 3.75, with no message boxes raised.